The code that picks behaviour by game mode compares `VRConfig.gamemode` against bare numbers like 0, 1 and 2. Nobody can tell which mode each number means, and a change to the mode values could quietly break these checks. Each check should name the mode it tests, with no change in behaviour.

In this class, `VRConfig.gamemode == 2` appears twice. The first is in the early setup path, which compares `pickState` against the bit for `GameMgr.GetInstance().nCurThemaNo`. The second is in `CheckThema`. From the related triggers, 2 is the Silsip mode, 1 is Help and 0 is Study. I'll compare against `(int)Game_Mode.Silsip` instead of the literal. I'm keeping `VRConfig.gamemode` as an int rather than retyping it, because other triggers do ordered comparisons (`<`, `>=`, `>`) on it. Retyping it would ripple through every caller and any code that sets it.

The main risk is the enum's numeric values. The cast only keeps behaviour the same if Silsip is 2, Help is 1 and Study is 0, and the ordered checks elsewhere also depend on that order. I still need to confirm the enum's declaration. The same replacement has to go into the other triggers too: Knock, GrinderPorter, PumpHandle, MachineCup, MachinePorter, Temper, Pitcher_Coll and EspCupColl. A test should fix `CheckThema`'s result for each mode value and each theme bit, so any drift in the enum shows up.